The calibration procedure form no longer builds against the shared constants and controls it depends on. Several enum members it uses have been renamed elsewhere in the project. The bare `CheckBox` name it casts the CalPoints checkboxes to no longer clearly points at the intended control type. The form should compile again and behave exactly as before. That means the same point lists loaded per repeat type, the same loop-supply filtering, the same document-link parent type, and the output flag still cleared when the points are hidden.

The form leans on shared enums in several places. When the procedure is loaded, it fills four point grids through `CalProcedureData1.GetCalnPointsList`. Each call takes the fixed flag from `CalPoints1.chkFixed` and its own repeat type: `StandardizedPoints` for the main list, then `Eccentricity`, `LowestWeight` and `Repeatability`. The loop-supply filter for method codes -14 and -13 skips entries whose `DbCode` is `LoopSupplys.Internal` or `LoopSupplys.None`. The document link is tagged with `ParentTypes.CalibrationProcedure`. In two places where the points are hidden, the output flag is cleared by casting `CalPoints1.chkOutput` to an unqualified `CheckBox`.

The trouble is that these names have moved under the form. The repeat type for the main calibration points now goes by `Linearity`; the snapshot code in BeginEdit and CancelEdit already uses `RepeatTypes.Linearity` where it used to say `CALIBRATION_POINTS`. The "no loop supply" member is now `OFF`, and the calibration procedure parent type is `CALPROCEDURE`. An unqualified `CheckBox` is probably ambiguous now, or binds to a type other than the control that `chkOutput` and `chkFixed` really are. Either way it breaks the cast or the build.

I will follow the renames one for one and not add local aliases or wrapper constants in this form. The values behind the names are meant to be the same, so a pure rename keeps behaviour identical and keeps this file consistent with the rest of the project. For the checkbox I will fully qualify the cast as `AlmeTor.CheckBox` at every site in this file: the two `chkOutput` clears and the four `chkFixed` reads. Leaving one bare `CheckBox` would bring the ambiguity straight back. I still need to confirm that `chkOutput` and `chkFixed` really are `AlmeTor.CheckBox` instances. The edit-snapshot code casts the same `chkFixed` members to `System.Windows.Forms.CheckBox`, so the two have to agree, either by inheritance or by one of them being adjusted.

Some names stay as they are. VB is case-insensitive, so `Eccentricity` and `Repeatability` already match the `ECCENTRICITY` and `REPEATABILITY` spellings used elsewhere. `LowestWeight` is a different matter: the snapshot code now uses `RepeatTypes.MinimumWeight` for the minimum-weight list. I need to check whether `LowestWeight` still exists as a member. If it does, I need to make sure it maps to the same repeat type that BeginEdit snapshots. Otherwise EndEdit could compare the minimum-weight grid against the wrong old list.

The loop-supply edge case matters too. If `OFF` does not carry the old `None` value, the -13/-14 filter would start offering a "no supply" choice it used to hide. I will confirm that the underlying code is unchanged before relying on the rename. The same goes for `CALPROCEDURE`, since `DocumentLinkView` presumably stores that value with each link. A changed number would orphan the existing document links.

A test should first pin down that the form compiles. Then, loading an existing procedure, it should check that each of the four grids receives the points for its own repeat type. For output method codes -13 and -14, the loop-supply combo should exclude both Internal and the off entry. Existing linked documents should still appear under the procedure. Switching to a mode that hides `CalPoints1` should leave `chkOutput` unchecked.